The invoice form's expense loading and failure reporting still call the old Sila-prefixed read-only data loader and failure diagnostics helpers. The shared helpers are being renamed to the Velrato prefix across the project, and this form has to follow. Otherwise it points at names that are going away and will stop building once the old ones are removed. Behaviour must stay exactly the same.

In this partial class of FrmFatora, the invoice query path calls SilaReadOnlyDataLoader. It uses ExecuteCapturedDataTableAsync when there are no parameters and ExecuteCapturedParameterizedDataTableAsync when there are, passing the captured connection context, InvoiceMinimumRowHeight and the cancellation token. In the expense refresh failure path, it sets _expenseStatus.Text from SilaFailureDiagnostics.CustomerFailureMessage, but only when IsCurrentInvoiceExpenseRead confirms the read is still current. The other FrmFatora parts, FrmSearchTree and FrmItemHaraka are moving these same helpers, and related ones like the branch info provider and branch scope, to Velrato names. So this file only needs its call sites pointed at VelratoReadOnlyDataLoader and VelratoFailureDiagnostics, with the same arguments.

I won't add aliases or wrapper shims. The whole codebase is switching at once, and a shim would just leave two names alive. The company re-check after the await, the superseded-read guard and the Arabic fallback message all stay as they are. Some Sila names, such as SilaDimensionTags in FrmItemHaraka, still appear elsewhere, so I'll search for leftovers. The main check is that everything compiles; existing tests of expense loading and its failure message should pass unchanged.